This form's source file carries using directives for namespaces it apparently no longer draws on: Telerik controls, the conditional expression generator, the BrireVia helper, the SQL file-system helpers and the NsVcDal data contexts. They clutter the header and suggest dependencies that aren't real. The header should list only what the form uses, with unchanged behaviour.

The file in BrireVia.Forms imports Telerik.Windows.Controls, TelvoNex.ConditionalExpressionGeneratorLib, BrireVia.Helper, TelvoNex.SqlFsHelpers and NsVcDal.DataContexts. As far as I can tell, nothing in the form still resolves a type or extension method from them. The same cleanup is going into the view controls, so this fits in with it. I'm only dropping these five directives. System.Windows.Controls, the Application alias and the TelvoNex and SOLVALIN helpers stay, because the form probably still needs them.

The risk is small but real. A directive can look unused while it still supplies an extension method, or a type whose simple name the form uses. Searching by eye won't catch every case, so a clean build of the project is the real check. Dropping Telerik.Windows.Controls also takes away any chance of a name clash with System.Windows.Controls. There is no runtime behaviour to test here. The build compiling without new errors or warnings is the thing to pin down.